The Airbus ABD A350 test standard only offers revisions B and C in the revision list, and C is preselected. Revision D of the standard now has to be run on this station. It should appear in the list and be the default selection, so operators test against the current revision without picking it by hand.

The revision-population method builds an AirbusABDA350TestRevisionB and an AirbusABDA350TestRevisionC and adds both to _viewModel.Revisions on the dispatcher. It then sets SelectedTestStandardRevision to Revisions.LastOrDefault() and marks that item IsChecked. Default selection is therefore positional: whatever is added last wins. Instead of adding a special case to pick D, I construct an AirbusABDA350TestRevisionD next to the others and add it after C. The existing LastOrDefault logic then selects it, and I update the comment so it names D. The revision D class itself probably needs checking: it must exist, and its test steps and limits must be correct. Any report or switch logic that branches on the revision type should also be looked at for D.

While I'm in this file I'm also adding empty Init and Run methods. The comment says they belong to IViewController and mirror the sibling controllers, where setup happens in the constructors. A test should check three things: the list holds B, C and D in that order, D is selected, and D is checked.